The pet grade-up result popup no longer builds now that the pet store slots are a growable collection rather than a fixed array. It also imports two libraries it does not use. It should compile cleanly and still update only the slot holding the upgraded pet.

Right now the popup sets the level label, then loops over SingltonBase<DHGlobal>.Instance.PetStoreSlot up to its Length. It compares each entry with this Pet by reference through object casts, so only the exact instance's slot changes. PetStoreSlot is now treated as a list: the new pet stats helper bounds its index with Count and uses foreach. So Length is probably no longer there. The fix is to bound the loop by Count. The loop body and the reference comparison stay as they are. I am not switching to foreach, because the loop needs the index to write back into the slot.

The usings for P31RestKit and Mabinogi_Mobile_Billing appear unused in this popup, so I drop them and keep UnityEngine, System and DungeonDLL. Other users of PetStoreSlot that still call Length or treat it as an array need a look too. A test should pin down that after the upgrade only the slot holding that same Pet reference changes. Another pet with equal values must stay untouched, and an empty list must not throw.